The debug and test-scene tools have no test coverage. These are the tuning sliders, the test-scene settings override, the handling tester, and small runtime helpers such as the stress grid, nudger, raycaster, triangle printer, ball tracker, particle locators, material swapper and Android alert button. Any of them could break without anyone noticing. I want tests that pin down what each tool is supposed to do. One case matters in particular: an override left behind in a scene that the real game loads must not change the game's settings.

The debug components are wired up in test scenes and nothing checks them. Each debug slider is meant to read a saved value from PlayerPrefs when it becomes active and set its tuning static on DebugOptions. When the slider moves, it saves the new value, sets the static and writes the value to its label. The ball-drag slider has one quirk: a saved 0 means "unset", so it falls back to 0.4 and saves that. The settings override reads the scene's Challenge to pick the match type and car setup. SR2CarTester times a car up to 100 km/h and then braking to a stop. I want each of these behaviours stated as an assertion.

For the sliders, a small generic helper does the setup. It saves a pref, adds a UISlider and the slider component to an inactive object, fills the public _value label by reflection, and then activates the object. Activation order matters because the slider reads the pref in its start-up code. Building the whole object first and then activating it mirrors how a scene loads. I check that power, turn-in and FWD grip are restored. I check that the ball-drag fallback is both shown and saved. I move the less-mass slider to 0.5 and expect 50 in DebugOptions, "50" on the label, and 0.5 in the pref.

For the override, a Waypoint challenge plus a C_Spec on Car1 should give MatchType 1, car2_Type -1, the override flag set, and spec 3. The second case is the one that really matters. When an object tagged LoadingScreen exists, the game reached this scene through its own flow. The override should destroy itself and leave MatchType at its earlier value of 0. I check that the object is null after a frame, using Unity's null semantics rather than a reference check.

The handling tester has edge cases in its car list. It gets a null slot, an inactive car and one real car, and only the real car should end up in the follow targets. The second CarTester should get no transform. I run the test by message for 12 seconds at a fixed 0.02 step. The physics is approximate, so I assert ranges rather than exact values: acceleration between 3 and 8 seconds, braking between 2.5 and 3 seconds, and a stopping distance of 30 to 45. The handbrake input should end at 1.

For the runtime tools, I check the following. Three copies with a spread of 2 give a 9-object grid that includes (-4, 0, 4). The nudge moves 0.02 on the first frame and reaches 0.06 after nudgeNow and a run. The raycast reports the wall's collider. The triangle tester logs "angle180". With LockX, the tracker sits at (2, 0, -4). The particle test emits one particle per locator, two in total, including the nested one. The material swapper picks from the slow or the normal list depending on its slow flag. MemChecker and AudioTrigger only log through DDebugger, which stays silent without UNITY_EDITOR or UNITY_DEBUG, so they only need to run without errors. A body passes through the audio trigger anyway. The alert must not fire before the click. It should fire after a press and release at the screen centre on Android.

These tests lean on the test engine. They need a settable Application.platform, screen size and mouse buttons, a ParticleEmitter particleCount, Engine.Prefab("Cube"), and a log listener. Some of that probably still needs a look or small additions elsewhere. Every test should also end with Engine.Errors empty.